The application-wide slot that holds the latest acquisition is named as if it held a host or connection, but it actually holds the result of the most recent capture: spectra, raw inputs, settings and a cookie. Anyone reading the acquisition, plotting, export or HTTP API code, or the UI tests, is misled about what it contains. Rename it throughout so the name says it is the current acquisition result. Nothing about how captures run, are processed, plotted or reported should change. The tests should keep detecting a new acquisition the same way.

Today every capture path in the acquisition controller stores its outcome in `AppState.CurrentHost`. That includes the one-shot start, the repeating loop and the triggered acquisition through `Engine.AcquireTriggered`. The value is an `AcquisitionResult`: the visualizer callback already types its local as `AcquisitionResult current`, and the tests declare `AcquisitionResult before/first/last`. The controller reads `SpectrumLeft`, `SpectrumRight`, `ResultLeft`, `InputLeft` and their right-hand twins, plus `Settings.RateToBufferRatio`, `Settings.SampleRate`, `PreBuf` and `BufferSize`. The HTTP API server returns `Cookie` from it in nearly every handler.

The problem is only the name. "Host" suggests the analyzer device or a connection object, yet the slot is replaced wholesale after each acquisition and holds data, not a link to hardware. That confusion matters most in `ProcessCapture`. There the code overwrites the spectra in place with the `SampleHistory` averages and then with A-weighting or the user response table. Someone who thinks they are editing host state could easily misread that mutation.

I'll rename the property to `AppState.CurrentResult` and update every reference in one go. I considered keeping `CurrentHost` as an obsolete forwarding property. That would leave two names for one thing in a codebase where the HTTP server, controller and tests all reach into `AppState` directly. It would also invite new code to keep using the old name. The property is internal application state, not a public contract, so a straight rename is cheaper and leaves nothing dangling. I also considered passing the result around as a parameter instead of through the global. That is a structural change, and the UI tests depend on polling the global for reference changes, so it is out of scope here.

Behaviour has to stay identical. The guards stay as they are: the null check at the top of `ProcessCapture`, the `ResultLeft != null` check before `PlotResults`, the `Settings == null` check in `ExportFrequencyPlot`, and the both-spectra-non-null check before plotting and markers. The assignment inside `Task.Run` still happens before `ProcessCapture(progress)`, which marshals back to the UI thread with `InvokeIfRequired`. The in-place spectrum mutation and the `TrackPeak` fundamental lookup keep reading the same object. The HTTP handlers dereference the result without a null check both before and after; this rename does not touch that.

Beyond this controller, the declaration in `AppState` has to change. So do all of the `HttpApiServer` handlers: the version endpoint, the counter-returning setters, the buffer-size setter, and the noise-ratio computation that reads both spectra and returns `Cookie` as the sweep index. The UI test files need updating too: the `Acquire` helper, the CSV export assertion, the flat-response test, the play-dialog test and the triggered-capture test. Other files such as `ResultsPanel` or dialogs probably also reference the old name and still need a look. The compiler will flag any that are missed, since the old name will no longer exist.

For tests, I don't need new cases so much as confirmation that the existing ones still hold under the new name. `Acquire` waits for the state to return to `Idle` and for the result reference to differ from `last`. The play and triggered tests wait for reference inequality against `before` and `first`. These checks pin down that every capture path assigns a fresh object, and that is the behaviour most likely to regress if an assignment site were missed. The export test checks that the row count equals `SpectrumLeft.Length` and that the second row's frequency equals `RateToBufferRatio`, which confirms the export still reads the same result.